The opening menu's partial class is hard to find one's way in. Data types, shared helpers and lifecycle code sit in whichever file happened to hold them, and some names are unclear, such as the screen the "Main Menu" link returns to. I want the code regrouped by purpose and given clearer names, with menu behaviour and the rival data it loads unchanged.

This part of PracticeOpening holds the Rival and RivalBook definitions at its top, ahead of the rival and difficulty logic. Both are [Serializable] because JsonUtility fills their public fields by name, and RivalBook wraps the items array because JsonUtility cannot parse a top-level array. They are data shapes, not screen logic, so I am moving both out of this file to sit with the other shared types. They stay nested in PracticeOpening, so CurrentRival's Rival type still resolves. The field names id, name, title and level, the items wrapper and the attribute must stay exactly as they are, or the rival resource would silently load empty.

The season screen's back link goes to Section.Main when seasonFromJournal is false. I am renaming that enum member to Home, so this target changes to Section.Home. The visible label stays "Main Menu" and the Journal path is untouched. Every other reference to Section.Main probably needs the same update, and the build will catch any I miss. A test should pin down that the rival list still loads with the same entries, and that Escape or the back link from Season lands on Journal or Home as before.